Tile layout math in the puzzle objects (shark spawner, fish, arrows) goes through Level.TILE_SIZE, a single square size that just mirrors the tile width. That hides the difference between horizontal and vertical tile dimensions. Objects should position themselves using the tile's own width and height, and Level should no longer carry that alias.

Level.TILE_SIZE is defined as Tile.TILE_WIDTH. Every vertical offset that uses it is therefore really a width. In SharkSpawner the Y of refSpriteT is placed a TILE_SIZE below pos minus 67, which only works if tiles are square. The fish object's water and ripple rectangles and the arrow origin mix X and Y the same way. I'm removing the constant from Level and making each use say which axis it means: Tile.TILE_WIDTH for X offsets and widths, Tile.TILE_HEIGHT for Y offsets and heights. I considered keeping TILE_SIZE as an alias, but that would keep the same ambiguity in place.

The SharkSpawner X expression adds half a width and then subtracts it again, so it nets to zero. I'll keep its form and only change the constant. Deleting the constant from Level means every other reference must be converted, or the build breaks. I still need to search the project for stragglers. While TILE_HEIGHT equals TILE_WIDTH, positions stay identical. A test should check that sprite and rectangle placement is unchanged for a tile at a known position.